The test packages no longer build against the newer Semver library: the boolean "strict" argument to SemVersion.Parse is obsolete or gone. Every test case's metadata must keep parsing GitVersionInformation.SemVer strictly, so version stamping behaves exactly as before.

Each test case fills TestMetadata.TestcaseVersion by calling SemVersion.Parse on GitVersionInformation.SemVer with strict parsing turned on. Most call it positionally with true, and this SUPL-2.0-con-034 Test 2 case uses the named argument strict: true. After the Semver upgrade that overload is obsolete or removed. The way forward is the style-based overload with SemVersionStyles.Strict. Here the argument is named, so the name has to change to style as well; if I only swapped the value, the call would not compile.

I keep strict parsing and do not loosen it to a more permissive style. Otherwise, a malformed version string from GitVersion could slip into test metadata unnoticed. The change has to go to every test package in the KC001, KC111, KC112, KC151 and KC152 namespaces. The call forms vary between fully qualified Semver.SemVersion, global::-prefixed names, and positional or named arguments, so each site needs a look. Where a file only uses the qualified Semver.SemVersion name, I need to check that SemVersionStyles still resolves. A build of all packages, plus a check that a normal GitVersion SemVer still parses, pins this down.